When a transfer inventory add request is built, an InventorySiteLocationRef element stays in the outgoing QBXML even though it is meant to be stripped. This can make QuickBooks reject or mishandle the transfer, so new transfers should go out without it.

After the REM placeholder tags are cleaned and written back into findREElement, the code loops over nodes to drop InventorySiteLocationRef. But both the loop and the inner SelectSingleNode target TransferInventoryModRq/TransferInventoryMod. The document here is an add request, built around TransferInventoryLineAddREM, so the path probably matches nothing. The removal never runs and the element is left in the XML. The fix is to point both XPath strings at TransferInventoryAddRq/TransferInventoryAdd, which the surrounding add-oriented code suggests is the real structure. I could make the path tolerant of both Mod and Add, but this routine only builds adds, so one exact path is clearer.

One quirk stays: the inner lookup uses doc.SelectSingleNode from the root, not DeleteNode. With several TransferInventoryAdd nodes it still removes the first remaining ref each pass, and I am leaving that as is. Similar Mod/Add mix-ups may exist in other transfer handlers and still need a look. A test should build an add request that carries InventorySiteLocationRef and check that it is gone from the final XML. It should also check that the other child elements stay in place.